Some variable and constant names in the launcher's login and settings code are misleading. The credentials file name constant is called just `fileName`, even though a separate settings file name sits beside it. The values read from the login response are called `command` and `options`, although they hold a login URL and a token. The names should say what the values actually are, so maintainers can read and change this code safely. Behaviour must not change.

Today the class has two file-name constants side by side. One is `settingsFileName`, and the other is the generic `fileName`, which is only used to build `credentialsFile`. That name hides which file it refers to. In the login handler, the JSON from the server is parsed with JObject. Its `url` and `token` fields land in locals called `command` and `options`, which reads as if something is being executed with arguments. The two are then joined and passed to `Uri.TryCreate`. The result is checked for an absolute http or https URI, and "Ungültige Login-Adresse." is thrown otherwise. I'll rename the constant to `credentialsFileName` to match `settingsFileName`, and the locals to `loginUrl` and `token` to match the JSON fields they come from.

This is purely a rename. The joined string, the scheme check, and the `urlValidateLoginOK` and `errorReportId` assignments stay exactly as they are. `fileName` is private, so I only need to make sure nothing else in this class still refers to it. A quick search should confirm that, and the build will catch any reference I miss. There is no behaviour to test beyond what existing tests already cover. A good check is that valid and invalid login URLs give the same accept or reject result as before.